The crossing computation fails when one of two crossing sewer pipes has no network type. The code treats "no type" as a real code and looks it up in the drainage-system table, where nothing matches, so the computation breaks instead of reporting the crossing. We want the crossing to be found in both directions. The pipe that does have a type should keep its type name in the description. The untyped pipe should simply get no name appended.

In sellaTiaObvebexMain, for each crossing with a pipe from ListOfSewerLines_SecondSet, the code calls GetPipeNetType. If the result is above -1, it selects the matching row from c_system_odvodneni and appends that row's nazev to xp.description. A pipe without a network type probably comes back as Integer.MaxValue, since that is the sentinel the fix excludes. MaxValue passes the "> -1" guard, the Select finds no row, and filtered_row(0) throws.

I could make GetPipeNetType return -1 for a missing type. Other callers may depend on the MaxValue sentinel, so I need to check them before touching it. The narrower fix is to exclude Integer.MaxValue at this call site next to the existing -1 check. A typed pipe still gets "(name)" appended. An untyped one keeps its plain description.

For a test, I add a fourth pipe P4 to the SewerNetwork fixture. It runs from (75,-20) to (75,20), so it crosses P2, and it is given no network type. That requires making AddFeature Friend. The test database defines no utilities, so RunCrossingComputation shows a message box. A short Timer closes any MessageBoxForm so the test does not block. The test pins down three things. Both "P2 on P4" and "P4 on P2" are among the crossing points at X = 75. P2's description ends with "(code 2)", which shows the typed side still gets its name. It presumably also confirms that no exception is thrown.